Several locals across the codebase have names that say nothing or mislead, such as a bool called `flag`, a set called `speciesCount`, or an `Agent` called `lesVariablesLa`. In the mission panel's race display, `flag` hides the fact that it means "race is discovered". I want these renamed to describe what they hold, so the code reads clearly. Behaviour must not change.

In `PanelMission`, the race setup method stores the result of `Manager.Race.IsRaceDiscovered(race.Data.Id)` in a local named `flag`. That value decides two things. It sets whether the race name is localized with state `Normal` or shown as `NotYetMet`. It also sets whether `m_ButtonEnergy` shows `Normal` or `Unknown`. The comment above it already explains the intent, but the name does not, so a reader has to trace back to the call. I will rename it to `isDiscovered` at the declaration and at both uses: the if and the ternary for the energy button.

This is a rename only. No logic, conditions or calls change, so there are no new edge cases. It is a local variable, so no callers or serialized fields depend on the name. The same cleanup runs through other files in the same pass, such as `showSpecialTags` and `eventSpecial`. The useful check is that the project compiles and the mission panel looks the same for both discovered and undiscovered races.